In the dropdown/spinner renderer on Android, a new Xamarin.Forms element assigned to a renderer that is already on screen never gets its tap wired up, so tapping it does nothing. Tapping an element with no items source tries to show a popup that has nothing to show. The popup background is also looked up by a raw numeric ID that breaks when resources are regenerated. The dropdown should open reliably, ignore taps while it has no source, and find its background by name.

Right now OnElementChanged only unhooks ViewTapped from the old element. The comment says window attach and detach manage the item-click and tap subscriptions otherwise. If the element is swapped while the view is already attached, no attach event follows, so the new element's ViewTapped is never subscribed. I'll subscribe the new element there, but only when IsAttachedToWindow is true. When the view is not attached, the attach handler presumably subscribes later, and doing it here too would probably double-subscribe. That needs a check against the attach and detach handlers. OnElementViewTapped sets isSpinnerOpened and calls popupWindow.Show() without checking anything. When Element?.ItemsSource is null there is no adapter or anchor for the popup, so I return early instead.

The hardcoded 2131165539 passed to ContextCompat.GetDrawable becomes Resource.Drawable.popup_background. The adapter's layout and id lookups are moving to Resource names too, since those integers can change when resources are regenerated. Tests should cover three cases: swapping the element on an attached view makes taps open the popup, a null ItemsSource tap leaves isSpinnerOpened false, and the popup gets its background drawable.